The counter's limit hooks fire backwards. DoLimiteMax runs while the value is still at or below Max, and DoLimiteMin runs while it is at or above Min. With the default bounds this means they fire on every step. Incrementing at Int32.MaxValue also wraps to Int32.MinValue. The hooks should fire only when a limit is reached or passed, and Inc should stop at Int32.MaxValue instead of wrapping.

Today Inc increments _Compteur with unchecked arithmetic, so at Int32.MaxValue it wraps to Int32.MinValue. It then passes the field by ref to DoIncCompteur and tests FMax >= Compteur. That condition is true whenever the counter is at or below the limit, which is the opposite of "limit reached." Dec has the mirror problem with FMin <= Compteur. The comments even say that with the default bounds the hooks fire on every call. I flip both comparisons to Compteur >= FMax and Compteur <= FMin. I keep the test after the subclass hook runs, so a hook that pushes the value over the limit still counts.

For overflow I guard the increment so it only happens below Int32.MaxValue. I don't use checked arithmetic, because throwing would break callers that just keep incrementing. The step is still ignored, and the comment needs to reflect that. Dec can still wrap at Int32.MinValue; I'm leaving that alone here. Tests should pin down four things. DoLimiteMax fires at exactly Max and not one below it, and DoLimiteMin behaves the same way at Min. Inc at Int32.MaxValue returns Int32.MaxValue. A DoIncCompteur override that moves the value across Max triggers DoLimiteMax.